The card screen misbehaves in several edge cases. Tapping card actions (request credit, disable, contact, delivery-note settings, transactions) with no card selected can crash. When the stored card list comes back empty-handed, the loading spinner never stops. The TNDpay status check can fail silently or bring the app down, and card changes made during a refresh often never reach the view. A failed transaction load also quietly switches to the first stored card. The screen should stay stable, keep the chosen card, stop loading reliably, show updates, and log failures.

Several commands in this view model go straight to CurrentCard.ID or pass CurrentCard on: RequestCredit, DisableCard, CompanyFeedback, OpenDeliveryNoteDispatchSettings and GetTransactionList. Nothing stops a user from firing them before a card is selected, or after the last card has been deleted, and each then dereferences null or passes it on. The fix is a plain guard at the top of each command that does nothing when CurrentCard is null. I prefer this to wiring CanExecute through the generated commands. That would also need change notifications for every command whenever CurrentCard changes, and a missing card is a transient state where doing nothing is the right outcome.

In FetchData, the early return on a null result from _database.GetlistOfCards leaves the try block before the closing IsLoading = false runs, and the comment there even says so. I set IsLoading to false just before returning. I don't move the reset into a finally, because the rest of the method's flow, including the catch, sits at the current single exit and I don't want to reorder it. The prepaid check also calls ListOfCards.First with a predicate on CurrentCard.ID. That throws if the card is no longer in the stored list. There is already a local card in scope that is probably the stored match. I compare against card?.CurrentPrepaidValue instead, so a missing card gives a null comparison that evaluates to false and skips the credit-charged branch rather than throwing.

CheckTNDpayEligibility is async void. Exceptions from _pay_API.GetCardSecurityStatusAsync go to the synchronization context and can take down the app, and the catch in FetchData never sees them. I turn it into an async Task. I call it with SafeFireAndForget and log failures through _logger.LogError. That needs the AsyncAwaitBestPractices using. I deliberately don't await it. The existing behaviour, where FetchData goes on while the status request runs, is kept, and the comment is updated to say exceptions are now logged. Awaiting it would make the whole fetch wait on a network call.

Both FetchData and the TNDpay branch that sets TNDpayIsEnable use CurrentCard = CurrentCard to push member changes to the view. With a generated observable property the setter compares against the current value and skips notification when the reference is the same, so these assignments probably do nothing at all. I replace them with OnPropertyChanged(nameof(CurrentCard)), which always raises the event and states the intent. I still need to check whether any partial OnCurrentCardChanged hook relied on that assignment. If one exists, it would not have fired on a same-reference set anyway, so behaviour shouldn't regress.

The catch in the transaction loader swallows the exception and sets CurrentCard to ListOfCards[0]. That silently changes the user's selection, and it throws again if the list is empty. I take the exception as ex, log it with await _logger.LogError(ex), set NoTransactions to true so the view shows the empty state, and leave the selection alone. TransactionsLoading = false after the catch is unchanged, so the spinner still stops.

Tests should check these points. Each guarded command with a null CurrentCard makes no calls to _messageService or MopupService and does not throw. FetchData with a null database result ends with IsLoading false. A prepaid CurrentCard that is missing from the stored list doesn't throw and doesn't invoke onCreditIsCharged. A throwing GetCardSecurityStatusAsync gets logged and doesn't escape. A PropertyChanged event for CurrentCard is raised at the end of FetchData. A failing transaction load keeps CurrentCard, sets NoTransactions and logs the error.